Some local variables in the phone client have names that mislead. In the call-initiation handler, the single-letter code for the callback mode (H, I or M, chosen from the callback button state) is held in a variable called `balance`. In the credits callback, the raw credit count is called `tmpSaldo`. In the SIP disable/enable handler, the checkbox state is just `b`. Anyone reading the code can take the call path to be about money, or misread the SIP condition. I want these renamed to say what they hold, with no change in behaviour.

In the call button path, a switch on `mulitButton1.State` maps Phone, PC and GSM to "H", "I" and "M". The result goes into a string called `balance`, which is then handed to `ws.InitializeCall` with the number. That value has nothing to do with a balance. It is the callback mode, and the name probably comes from being copied out of the nearby balance code. The credits handler has a similar but milder problem. `ws.EndgetCredits(ar)` returns an int that goes into `tmpSaldo`, gets checked with `< 1` to set `bRefill`, and is then divided by 100.0 and multiplied by `exchangeRate` to produce `saldo`. Having both `tmpSaldo` and `saldo` hides the fact that the first is credits and the second is money. In `contacts_SIP_DisableEnable`, `b` is the checkbox state, and true means SIP should be disabled.

I'll name them `callbackMode`, `credits` and `disable`. Each is a local with a narrow scope, so renaming it cannot change anything outside its method. I'm keeping the misspelled `mulitButton1` and the other identifiers as they are, because those are fields or members that other code may use, and renaming them would widen a cosmetic change into something riskier. The converted value keeps the name `saldo`, since it feeds later display logic I'm not otherwise touching.

Nothing else in this file reads these locals, and no other file is affected. Behaviour has to stay the same: the same mode letters go to `InitializeCall`, the empty-number early return stays where it is, the refill check still fires for credits below 1, and the conversion arithmetic is unchanged. The lock on `sp` and the call to `redPhoneButton_Click` also keep the same condition. Tests need nothing new. If there is any coverage, it should confirm that each callback state still sends the same letter and that 1250 credits at a rate of 0.9 still gives 11.25.